The presenter adapters for slave devices and variables carry local names that mislead readers. The poll-variable handler stores its result in a variable named after the status variable. Dictionary lookups that return display text use names like variableType or modbusFunction, which suggest enum values rather than strings. Some calls still wrap the register-count index in an integer conversion it does not need. The code works, but these names make it easy to confuse a display string with a domain value. They should say what they hold, and the behaviour should stay exactly as it is.

The handler that selects the poll variable was clearly modelled on SelectStatusVariable, and the local it fills is still called statusVariableName. It calls SelectPollVariable and assigns the result, or the NotSelected resource text when null, to PollVariableName. Nothing is wrong at runtime, but anyone skimming it would think the status variable is being written into the poll field. I'll rename it to pollVariableName and leave the null fallback and the OperationCanceledException handling as they are.

The second problem repeats across the file. _typeValues and _modbusFunctionValues map a domain value to its display text, and the out variables from TryGetValue are named variableType, modbusFunction or value. In the method that sets TypeSelectedIndex, the parameter is called type, and the looked-up string sitting next to it is called variableType. That reads as if it were the same enum. The mismatch is worst in the method that builds a VariableViewModel. There, variableType holds a string that is compared against TypeValues items, while the ChangeValueCommand-building methods use variableType for the result of ConvertVariableTypeFromIndex. I'll rename the out variables to typeText and functionText. The string holding the chosen type's display text becomes selectedType, which matches the existing selectedFunction. The table adapter has the same out variableType in its type-changed handler, and I'll rename it to typeText too so both adapters agree. In the same file, selectedVariableRow becomes selectedVariable, because it holds SelectedVariable and not a table row.

Third, four methods pass Convert.ToInt32(viewModel.RegisterCountSelectedIndex) to ConvertRegisterCountFromIndex: ConvertToRegister, ConvertToBit, ConvertToFunctionIndex and ChangeVariableName. The selected index is probably already an int, so the conversion is noise. I'll pass the property directly and let the compiler confirm the type. If it turns out not to be an int, the build will say so and I'll revisit. The Convert.ToInt32(listItemIndex) in ConvertToFunctionIndex stays, because that argument arrives as object.

I'm keeping this to renames on purpose. The lookup-then-IndexOf pattern and the lookup-then-FindIndex pattern look like candidates for a shared helper. The -1 fallback could also be factored out. But pulling those into helpers would change structure in a change meant to be pure clarity. The comments about -1 meaning nothing is selected, and about an empty string failing to match, still describe the code correctly after the rename.

The main edge case is scope. In C#, an out var declared in an expression statement leaks into the enclosing block. I need to check that typeText and functionText don't collide with other locals in the methods where I introduce them, especially the view-model factory, which now declares both. In the TypeSelectedIndex and FunctionSelectedIndex setters, freeing the old names removes any chance of shadowing confusion with later code. StringComparison.CurrentCulture and the FindIndex predicates keep comparing the same values; only the identifier names change.

Behaviour should be identical, so existing tests ought to pass unchanged. If coverage is thin, a test should pin down three things. First, a type or function missing from the mapping yields a selected index of -1, both when setting the index and when building the view model. Second, a null result from SelectPollVariable shows the NotSelected text in PollVariableName. Third, the register count forwarded into ChangeValueCommand matches the selected index in each of the four converters.